Two problems in the menu flow under the console driver. Typing a bare "tap" with no arguments throws instead of explaining what is expected. The console should print "usage: tap NAME | tap X Y" and carry on. Also, after tapping Episode Select and waiting, the static transition screen should be gone once the menu reaches the episode select state. The tests should cover both.

In the Program command loop, "tap" runs Host.TapAt when there are exactly three numeric words. Otherwise it calls Host.Tap with line.Trim().Substring(4). For a bare "tap" the trimmed line is only three characters, so Substring(4) throws and the scripted session breaks. I only want to fall through to the name form when there is at least one argument (w.Length > 1), and otherwise print the usage text. I would rather fail softly than make the substring tolerant and call Host.Tap with an empty name. To test it, I add a bare "tap" to the scripted input ahead of the real episode-select tap. I assert the usage line is printed, and that the session still reaches btn_Episode1 and quits normally.

For the static screen, StartLoadEpisodeSelect only starts the LoadEpisodeSelect coroutine. The coroutine plays the static audio, hides the main menu objects, and only then sets MenuState.Loading and calls ChangeMenu before the wait. I plan to set Loading and call ChangeMenu synchronously in StartLoadEpisodeSelect, before the coroutine starts. My guess is that the late switch leaves StaticScreen active when EpSelect is applied, but I still need to confirm that in ChangeMenu. The test pins it down: after the tap and a 2-second wait the state is EpSelect and Host.Find("StaticScreen") returns null.